The config button in the forex forward (outright) trade view opens the decimal-places configuration dialog, which does not belong to this plug-in's configuration. Clicking the button should no longer open that dialog. For now the handler should do nothing, until the proper forward-specific configuration is defined.

Today configButton_Click takes the DecimalConfigViewModel from the ForwardTradeViewModel in DataContext. It calls SavePreList so that a cancel can restore the earlier settings. Then it opens a modal DecimalConfigWindow with that view model. The window type comes from the GalvaTix.DalveVel.PlugIns.Trade.Views namespace, so this plug-in depends on the Trade plug-in's views just for this one dialog. The decimal-config behavior is not what the forward config button is meant to show.

I am emptying the handler instead of deleting it. The XAML probably still wires Click to configButton_Click, and keeping the method avoids breaking that. I also update the doc comment to just "外汇远期配置". With the window gone, the using for the Trade.Views namespace is unused, so I remove it. It is still worth checking whether the button should be hidden in the view meanwhile. I should also check whether DecimalConfigViewModel on ForwardTradeViewModel is used anywhere else. A test should confirm that clicking the button opens no dialog and leaves the decimal settings unchanged.